The employee screens still fetch and delete employee records through older generic helpers. Some go through the form base class's row lookup and delete. Others go through the id-conversion utility. Each screen reaches the data in its own way. The confirmation prompts also read name fields that the employee object no longer carries under those names. The goal is for every employee view and delete action to use the employee business layer, and for prompts to show the employee's 姓名.

Right now this form's delete handler and its two edit paths work the same way. One edit path starts from the grid's `lb_id` cell and the other from the list item's `Tag`. Each casts the result of `GetDataShowRow(id)` to `o_Employee`. The delete handler then builds its prompt from `oEmployee.sName` and removes the record through `Delete_Row(ID)`. The sibling employee form does the same job with `ConvertID.GetObjectByID` and `ConvertID.DeleteByID`, and it reads `vcName`. So this one entity has two lookup paths and two different name fields. I am moving the whole employee feature onto `biz_Employee.Query_oByID` and `biz_Employee.Delete`. Those calls return and act on the typed object directly, so the casts go away and both forms share one source of truth. The name shown in the prompt becomes `姓名` in both forms. I would rather not patch `GetDataShowRow` in place, because it is a base-form helper that other forms probably still rely on.

The control flow should stay exactly as it is. If the lookup returns null, the user still sees "不存在此员工信息！". Only Cancel aborts the delete. The list is rebuilt only when `Delete` returns true, and otherwise "删除失败！" is shown. I still need to confirm that `Query_oByID` returns null for a missing id rather than throwing, or the not-found branch becomes dead. The related changes in the other form follow the same pattern: registry helpers become `CommonX.LoadReg` and `SaveReg`, and the data-layer call becomes `SelectByCond`. A test should cover three cases. A stale id must show the not-found message. Cancelling the prompt must leave the record in place. A failed delete must leave the list unchanged.